Saving a detail record fails when one of its name fields (a field that looks up meisyou_master) has no name entries yet. The form shows only a label for that field, but the save still expects a value for it. Such a field should simply be left out of the saved row, so the rest of the record saves normally.

Right now, when FormDetail builds its controls, a meisyou_master field whose field_no is not in arrayList gets a label but no input control. At save time no parameter is built for it, yet its column still goes into the insert and update column lists. The SQL then has one placeholder more than the parameters it is given, so the save breaks. The comment already calls this out.

I'll extend the existing condition that keeps IsFamilyDerivedField columns out of the SQL lists, so it also skips a meisyou_master field that has no arrayList entry. That uses the same test that decides whether a control is created. I prefer this to adding a dummy control, because a stored value the user never chose would be misleading. The save loop probably already skips fields with no control, but I still need to check that it matches. The comma-prefixed pieces and Substring(1) still need at least one field in the list. A test should empty the name table for a tab, add a row, and check that the other fields save while the name column stays null.